The filter and sorting dialog accepts whatever is typed into its number fields: the top/bottom value and the two filter values. When one of them holds text that is not a number, the user gets no clear message saying which field is wrong. Separately, the chosen filter condition is tied to its position in the condition list rather than to the condition itself, so the wrong condition can be stored or shown again. Wanted: bad numbers in an enabled, checked group are refused, the dialog stays open, and the field is flagged with "Please enter a number."

When the dialog applies its settings, it sets DataAxisType, calls DoPostbackLoad, and then copies the top/bottom and filter settings into SortingAndFiltering. The filter values are read inside a try block. I still need to check what that block does with text it cannot read, but nothing at this point tells the user which field caused the problem. The filter condition is saved as (FilterCondition)(comboBoxFilterCondition.SelectedIndex + 1) and loaded back as the enum value minus one. That only works while the list items follow the enum's numbering exactly. If an item is reordered or left out, the wrong condition is saved without any sign.

I will add a check right after DoPostbackLoad and return early when it fails, so no part of the settings is applied. A field is tested only when its group is checked. numericUpDownTopBottomValue is tested when checkBoxFiltertopBottom is checked. textBoxFilterValue is tested when checkBoxFilter is checked. textBoxFilterValue2 is tested only when checkBoxFilter is checked and the box is also enabled, which probably means a two-value condition is selected. The fields are tested in that order, and only the first bad one is reported. The report registers a callback script under "numberRefused" that calls DundasOlap.refuseField with the field's ClientID and "Please enter a number.". That client function still needs a look: it has to exist in the client script. I chose this over a server-side label because other messages in this dialog already go back through RegisterCallbackScriptExpression, and the user stays in the dialog.

For the condition, I will parse the selected item's Value with Enum.Parse. On load, I will select the list item whose value matches the condition's ToString() with SelectListItem. I need to confirm that helper exists and matches by value. I also need to confirm that every item's Value is exactly an enum name, or Enum.Parse will throw.

Some edge cases: double.TryParse uses the current culture, so the decimal separator depends on the server. An empty field counts as invalid. A bad field in an unchecked group is ignored. Tests should cover each field holding text while its group is checked: SortingAndFiltering stays unchanged and the script is registered. They should cover textBoxFilterValue2 being ignored while disabled. They should also save and reload a condition whose list position differs from its enum value and confirm it comes back the same.